When a USB2ANY call fails, the wrapper's error-reporting path should fetch the status text from USB2ANY.DLL and print it. Today that path crashes or yields garbage instead of a readable message. Failures should show the library's actual error text.

The wrapper declares u2aStatus_GetText through DllImport with a String return type. It calls it with a zero byte count and a null buffer whenever retStatus is negative. Declared that way, the marshaller reads the native char pointer as a string and then frees that memory with CoTaskMemFree. Memory the DLL owns, such as a static message string, should not be freed by the caller, so this probably crashes or corrupts the heap. The call is used in a way that expects a pointer to text the DLL keeps.

I'll change the return type to IntPtr and convert it at the call site with Marshal.PtrToStringAnsi, so nothing gets freed. I read it as ANSI because the DLL is a plain C export that probably returns narrow chars. The same check should be applied to any other import in this file that returns a string. A test should force a negative status and check that _error holds readable text and the process survives. Marshal.PtrToStringAnsi returns null for a null pointer, so Console.WriteLine still works if the DLL has no text for a code.